On the guild fight panel, the "crystals gained" figure in each side's column is wrong whenever the panel is first set up or shown again. The left (attacking) side reports how many of its own crystals it has lost, and the right (defending) side does the same. Live updates during the fight already count the crystals a side has taken from its opponent, so the number changes meaning as soon as crystals move. Each column should always show what that side has taken from the other, both when the panel opens and while the fight runs.

In initView, the left branch sets getCrystalNum from atkTotleCrystalNum minus atkCrystalNum. The right branch uses defTotleCrystalNum minus defCrystalNum. So each side shows how much of its own pool is gone. The summary on OnCrystalNumChange says the live path uses the opposing side's crystals, "unlike initView". This explains the jump: the panel opens with one meaning, and the first crystal change switches it to the other. The cause is that initView reads the wrong pool. The live handler is not the problem.

I make initView follow the opponent convention instead of changing the handler. "Gained" means taken from the enemy, and the handler and its doc already agree on that. So the left branch reads the defender's total minus remaining, and the right branch reads the attacker's. The CrystalNum label and the CrystalSprite fill stay on each side's own pool. They show what a side still holds, so they are correct as they are. The comment in the left branch and the OnCrystalNumChange summary both need rewording, so they say the two paths agree and should be kept in step. A zero total is still a concern for the fill ratio, but the subtraction for the gained count has no such issue.

A test should build both columns with totals and remaining counts that differ between the sides, so a mix-up shows. For example: attacker 28 of 30 and defender 37 of 40. After initView, the left column should read 3 and the right 2. It should then lower defCrystalNum and check that the left column rises to 5 while the right stays at 2. That shows the number keeps one meaning from setup through the live updates. This depends on the change event reaching the views, which is probably already wired up.